The game-mode states that a round moves to after the player picks a choice are named inconsistently across the puzzle screens. This screen's "sprite selected success" and "sprite selected failure" packages set GM_HANDLE_SUCCESS and GM_HANDLE_FAILURE. Other screens use older names or GM_POST_PLAY variants. The state machine should have one agreed pair of end-of-round modes that every screen sets, so round-ending logic behaves the same everywhere. This screen should use that shared pair, and its conditions, colours and other actions should stay as they are.

In this screen, two methods build condition packages. Each one fires when gameMode equals GM_IN_PLAY and the sprite's spriteState ORs true against the selected-bit wrapper, NewBitArrayWrapper(4, 1). The success package writes GM_HANDLE_SUCCESS into gameModeNew and sets the sprite's colour target to ScreenManager.ColorCorrect. The failure package writes GM_HANDLE_FAILURE, colours the chosen sprite ColorIncorrect and colours spriteChoiceCorrect ColorCorrect. The sibling screens are being moved to GM_ROUND_SUCCESS and GM_ROUND_FAILED. If this screen keeps its own names, whatever reacts to the end of a round needs a separate branch for each screen's vocabulary.

The fix is to point both assignments at GM_ROUND_SUCCESS and GM_ROUND_FAILED. I could add the new names as aliases and leave this screen alone, but that keeps two names for one meaning, and the aim is a single shared pair. The conditions stay as they are. This screen still passes the literal bit arguments 4 and 1, while some sibling screens are moving to SPRITE_STATE casts. Whether to make that uniform here too is a separate question, so I am leaving it out.

Other code still needs checking. The GAME_MODE enum has to define the new members, and the transition handler that reads gameModeNew has to recognise them. Any remaining references to GM_HANDLE_SUCCESS or GM_HANDLE_FAILURE probably have to be updated or the old members removed, otherwise the build may break or states may be silently ignored. A test should select the correct and an incorrect choice while in GM_IN_PLAY and assert that gameModeNew becomes GM_ROUND_SUCCESS or GM_ROUND_FAILED. It should also check that the colour targets are unchanged.